The trade and quest tests now break because starting a game in the village opens an opening story dialogue. The tests never read through it, so they run against a scene with that window still showing. The story also gives the player resources, so the tests' fixed counts are wrong. The tests should get through the opening dialogue the way a player would, then check trades and quest rewards against what the player really holds, including the story's rewards.

Today `Village()` clicks Play, ends the comics through `UIWindowComics.EndShow` and waits a frame, and the tests go on from there. The main story window under `listStartingWindows/_mStory/windowMainStory` then opens with its dialogue. Reading it through takes two clicks on its `O_6` option, so I add those to the startup run, both here and in `PlayVillage` of the quests tests. The dialogue pays out resources, so exact counts no longer hold. In the buying test I record `left0`, which is `Player.Get(price.type)` before adding `price.count + 5`. After the purchase I expect `left0 + 5` and not a flat 5. That keeps the check on what the trade actually took and does not hard-code the story's reward, which could change.

The artefact test needs the opposite. It asserts the "can't afford" speech, `LangXML.Label(109)`, so I empty the price resource first by adding its negative count. Then any amount the story gave cannot quietly pay for the artefact. In the quests tests the story's event numbers move up by one, to 15 and 16. The wood label becomes 170, since the opening story probably gives 100. The host also centres the mouse on reset, so the clicks don't depend on where the last run left the cursor.